Cloning an imported FTP connection's settings silently drops data. A cloned proxy setting loses whether the proxy is enabled and whether it auto-detects, and a cloned connection loses its keep-alive time. Copies should match the original, and the importer should keep refusing streams containing types it never saved.

Today `FtpProxySetting.Clone` builds a new object from `Host`, `Port`, `AuthenticationRequired`, `UserName`, `Password` and `ProxyProtocol` only. So `Enabled` and `AutoDetect` fall back to whatever their defaults are. `Equals` compares the same six fields, which means a clone that lost these flags still compares equal to its source. That hides the bug. I add both flags to `Clone` and to `Equals`. `GetHashCode` can stay as it is, since objects that are equal under the stricter check still hash alike, though it may be worth a look. The connection's `Clone` has the same kind of gap: it copies `SslType` but not `KeepAliveTime`, so I add that too.

For the test, I check the cloned `Enabled` and `AutoDetect` values directly rather than through `Equals`. That way it cannot pass just because `Equals` ignores the fields. I set both flags to true, which are probably not the defaults. I also add a test that `GetProfile` throws `SerializationException` for a stream holding a `Version`. Fml1X never wrote that type, and the test pins down that the importer refuses such input.